Several editor bugs have no regression tests because the test base cannot yet do two things. It cannot fill in and confirm a file open or save dialog. It also cannot right-click a vertex or edge and read back the name and weight the side panel shows. The wanted outcome is for the upcoming tests to do both in one line each, so that saving and reopening projects and editing edge weights can be covered.

The shared test base already opens the main window with Okno, clicks and drags with Klik and Mys, draws graphs with Graf, and answers dialogs through Action<Form> handlers such as BezPozadi that Obsluz runs. There is no handler for a file dialog. The project tests need to save a 400×400 project and open it in an 800×600 window. So I want a handler in the same style as BezPozadi that takes a path, writes it into the file-name combo box and presses the confirming button. I pick the last control whose type is exactly ComboBox, so derived combo boxes are skipped. I accept either "Open" or "Save" so that one helper serves both dialogs. Those captions are probably tied to an English UI, which needs a look if tests run under another locale.

The edge-weight test has to select an edge first. A right click selects it, and then either vrcholGroup or the edge group becomes enabled. The helper checks whether vrcholGroup is enabled, reads the matching name and weight boxes, and returns them joined by a space. Tests can then assert what is selected. The tests should pin down four things: focus going to hranaOhodEdit after a bad weight, the canvas size after opening a saved project, depot results after deleting a vertex, and zoom reset after starting a new project.